Placeholders of the form {param_values[GUID_комбикнопка:<guid>, param:<name>]<suffix>} in monitor templates are never filled in. They always appear in the output exactly as written, even when the suffix names the current or previous snapshot and a property. Please make these placeholders resolve. The suffix should select the snapshot (value_current or value_previos, spelled as templates already use it) and the property, and the param: part should select the parameter. Anything that does not name a known snapshot kind should still be left untouched.

The replacement callback for ParamValuesRegex runs SnapshotKindRegex against s.Groups[1], which is the hex GUID captured from the placeholder. A GUID never contains value_current or value_previos, so the match always fails and every placeholder is returned unchanged. The branch for a successful match is also wrong. SnapshotKindRegex has only one capture group, yet the code passes its Groups[2] and Groups[3] to GetSnapshotPropertyValue. Those groups would be empty strings, so even a successful match could not produce a parameter or property name.

The outer regex already separates the pieces. Group 2 is the text after param: up to the closing bracket, and group 3 is the text after the bracket up to the brace. I want the kind test to run on group 3, so I extend SnapshotKindRegex to require a dot after the kind and to capture everything after it as the property name. The parameter name then comes from the outer s.Groups[2], and the property name from the inner Groups[2]. Keeping the parameter in the outer regex avoids parsing it a second time. Because group 3 stops before the brace, the greedy (.+) cannot run past the placeholder. The inner regex is not anchored, so a leading dot or other characters before the kind still match. The misspelling value_previos stays because existing templates use it. The comparisons against ResourceStrings.qu(24971) and qu(24972) stay as they are. I should confirm those resources hold the matching kind strings.

Edge cases: a suffix naming a kind with no dot and property fails to match and is returned as is. An unrecognised kind also leaves the placeholder unchanged. Tests should check four things: a value_current suffix with a property reads from SnapshotCurrent with the right parameter and property; a value_previos suffix reads from SnapshotPrevious; a suffix without a known kind leaves the text untouched; and surrounding text and several placeholders in one string are handled independently.